Every data-access class, including the grading-scale one for eScoreExchange, repeats the same connection set-up in its constructor: read the database type, then pick the MySQL or SQL Server client. Each query or update method is also wrapped in its own open/try/catch/log/close block. This copy-pasted plumbing hides the SQL and makes any change to connection or error handling a many-file edit. I want the grading-scale class, and its siblings, reduced to its SQL, with exactly the same results for callers. That means the same lists, the same null and -1 returns, and the same error logging.

Today ScoreExchangeDB builds its own ALDA_Lib.DbClient in the constructor. It chooses MySqlClient when AssemblyConfiguration.DBType() equals "MySQL" and SqlClient otherwise. GetScoreExchangeList, AddGrading and UpdateGrading each open the connection, run one statement and close it in a finally block. On an exception they write the message and stack trace to LogError. The list method returns null when the first table has no rows or on error. The two writes return db.Execute's result, or -1 on error. ScoreDB, FloorDB and SessionDB carry the identical block, which is why I want the plumbing in one place.

I'm moving the client selection and the two wrappers into a shared base class, DBClass, that these classes inherit. Select takes the SQL and parameters and returns the DataSet, or null when it is empty or on failure. Run returns the affected count, or -1. I prefer this to a static helper or an injected client. A static helper would still need each class to build a client. Inheritance keeps every constructor call site unchanged, and the classes keep their parameterless construction. The base must reproduce the old contract exactly: open and close per call, null rather than an empty DataSet, -1 rather than a thrown exception, and the same "message\r\nstack trace" log text. Otherwise callers that test for null or -1 would quietly change behaviour.

Parameter order needs care. UpdateGrading binds sx_id as @p0 but passes it first, ahead of min, max and text, which map to @p1–@p3. Run has to forward its params array in order, the same way db.Execute did. The other list method, the one named for the report service, is left as it is. It probably just delegates to GetScoreExchangeList, but I should confirm that. The other DB classes with the same boilerplate get the same treatment, and any class that still reads a db field directly needs a look before the field disappears.

A test should pin down four things. GetScoreExchangeList returns null on an empty eScoreExchange table, and rows ordered by sx_max descending otherwise. AddGrading and UpdateGrading return the affected count. A failing statement, such as a bad connection string, yields -1 or null and a log entry rather than an exception. Both engine settings should build the right client.